The command-tree translator has fallen out of step with the shared provider layer it sits on. It still reads settings and calls helpers in shapes that layer no longer offers: the distinct-rewrite switch, the code-first history option, the spatial default-SRID options and the OR-to-IN converter. It needs to build and behave the same against the current API. Two gaps should close at the same time. A store (non-canonical) function call should use its declared store function name when one is set, falling back to its name, and should carry its schema. Canonical functions should also keep their niladic marking.

Right now the translator gets its configuration in several ways that no longer fit together. `ProcessExpression`'s caller tests `GetQueryOptions().HasFlag(ConfigurationFlags.RewriteDistinct)` before calling `RewriteDistinctProjection`. The history-table check goes through `GetCodeFirstOptions()`. The spatial constant and parameter paths read `GetSpatialOptions()`. The sibling Oracle files are moving in the same direction: spatial `ReadAs2D` now comes from `ProviderSettings.GetInstance()`, and `QueryOptions` becomes a property. So I'm updating this file to the same surface.

Distinct rewriting is now controlled by the query optimizations setting. I'll test `Optimizations()` against `QueryOptimizations.SubQueryElimination` with a bitwise AND and compare the result to zero. I'm not using `HasFlag` because the value is now a flags set of optimizations, not a single configuration flag. The history-table replacement keeps its three-part condition, with only the options access changed. Default SRID values now come from `GetGeometryDefaultSrid`/`GetGeographyDefaultSrid`. The explicit-parameter decision uses `UseGeometryDefaultSrid`/`UseGeographyDefaultSrid` on the instance. The `InvalidOperationException` default branch stays where it is.

The OR-to-IN converter has been renamed on the other side, and the call sites are spread across the binary, unary, filter and dedup paths. `Result` becomes `GetCurrentIn` and `IsActive` becomes `IsSplitEnabled`. `Register` becomes `RegisterCollection`, `InExpressions` becomes `GetInExpressions`, and `Apply` becomes `SplitLargeCollections`. The new names say what the gate actually controls: whether large IN lists get split. The duplicate-removal loop still collects duplicates first and removes them afterwards, so it never mutates the argument list while enumerating it. Inside the nested visitor, `ApplyProjection` calls `Rewrite`, which the base visitor probably no longer has. Switching to `Visit(project)` should give the same dispatch, but I still need to check that the base `Visit` overload for a project expression does the traversal that `Rewrite` did.

For custom functions I'm replacing `BuildFunction` with a virtual `TranslateStoreFunction`. By default it delegates to a protected `CreateStoreFunction`, which creates a `Devart.Common.Entity.DbFunctionExpression`. Its name is the `StoreFunctionNameAttribute` when that is non-empty, otherwise `function.Name`, and its schema is set from `function.Schema`. I'm making it virtual rather than adding provider checks inline, so a derived translator can override store-function handling while reusing the same construction. In `CreateCanonicalFunction` I'm also copying `NiladicFunctionAttribute` into `IsNiladic`, so the SQL generator can presumably emit such functions without parentheses. I'm also adding `mapParameterExpression` and `mapPropertyExpression` next to the existing variable-reference map. They are probably meant to cache translated parameter and property nodes the way variables already are. I still need to look at where they get initialised and filled so they don't stay null.

For edge cases: a store function whose store name is an empty string has to fall back to its name, not produce an empty identifier, which is why I'm using `IsNullOrEmpty`. A function with no schema passes a null schema through, and the generator's handling of that needs a look. The distinct rewrite has to stay off unless the subquery-elimination bit is set, even when other optimization bits are on.

Tests should check several things. Distinct projection is rewritten exactly when `SubQueryElimination` is set. A store function uses its store name when present and its plain name otherwise, and keeps its schema. Canonical niladic functions come through with `IsNiladic` set. IN lists are still de-duplicated and split only when splitting is enabled. Geometry and geography constants still pick up the configured default SRIDs.